AS_ApplyUpdates and EjecutarSQL currently reconnect and send the same request again whenever the call to the server times out. A timeout does not mean the server never got the request. It may already have applied the delta or run the SQL, so sending it again can apply the change twice. The wanted behaviour is this: on a timeout, the proxy still reconnects so that later calls work, but it does not retry, and it reports the failure to the COM caller as a COMException. Communication failures keep their single reconnect-and-retry.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the full call on com. For AS_ApplyUpdates that means the delta is sent again, with a null result mapped to DBNull.Value. For EjecutarSQL the statement runs again and pDataOUT is filled. A timeout only tells us we got no answer, not that the server did nothing. These two calls change data, so a second send can duplicate work. The tests run on Mono, where a lost session appears as a timeout, which makes the problem very visible.

I will keep the InicializaServer call so the proxy has a fresh session for the next call, and drop the second call. In its place I throw new COMException(E.GetType().FullName + Message), which matches how the generic Exception handler wraps errors, so the caller gets a COM error that includes Message. I am not removing the reconnect, and I am not changing the CommunicationException path. A real communication failure can still retry, and its raw escape from the retry stays as it is. The doc comments on both methods need updating to say that a timeout reconnects without a retry. I am not touching read-only calls like AS_GetRecords, because repeating a read is harmless.

Tests should check that after a restart, AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message contains the inactivity text. A following call should then go through normally: EjecutarSQL returns 0, and AS_GetRecords returns the new server's "nothing kept" error as a COMException. That shows the reconnect happened and the request was not sent twice.